In the event-sink wrapper classes, `Init` stores the IID of the outgoing interface in a local with a meaningless name: `g` here, and `tmp_guid`, `tmp0` or other opaque names elsewhere. Readers should be able to tell what the value is for without decoding it. Naming should be consistent across all these wrappers.

Right now `Init` builds a `System.Guid` from a 16-byte array and puts it in `g`. It passes `g` by ref to `m_ConnectionPointContainer.FindConnectionPoint` and stores the resulting point in `m_ConnectionPoint`, then creates a fresh `m_aEventSinkHelpers` list. The comment above explains that `g` names the outgoing interface, which means its first line exists only to make up for the poor name. I'm renaming the local to `eventInterfaceId` and updating the comment so it refers to the new name. The byte table, the call and the field assignments stay exactly as they are. Nothing depends on the local's name, so behaviour can't change.

The same pattern repeats in the sibling wrappers under `DordaDor`, with names like `g`, `tmp0`, `tmp_guid` and one odd `__MIDL_itf_...` name. Those all need the same rename, and `tmp` becomes `connectionPoint` where it appears. The remaining wrappers still need a check so none are missed. A build is enough to verify this. Any existing event subscription test should still find the same connection point.